When someone signs up with an email address that an existing user invited, the new account and the inviter do not follow each other, so their newsfeeds miss each other's posts. Signing up from an invitation should make the two follow each other both ways.

Right now SendPulseInvitation takes a list of email addresses, and CreateUser registers an account from a name, surname, email and login. Neither step seems to leave any link between the inviter and the new account. So once the invitee signs up, GetFollowing returns false in both directions. The cause is probably that invitations are either not kept with the inviter's id, or kept but never checked when an account is created. I still need to look at what SendPulseInvitation actually records. The fix should live in the model's user-creation path, not in the controller. It should look up pending invitations for the new email and create follow links both ways for each inviter.

Some edge cases need thought. Several users may invite the same address. A user might already follow the inviter. The address may match only with a different case. Used invitations should probably be cleared so they don't fire twice. The test pins the basic contract. Ann signs up and invites an address built from her id. Carl registers with that address. Then, logged in as Carl, GetFollowing(ann.Id) is true, and logged in as Ann, GetFollowing(carl.Id) is true.